The table picker for databases 150–211 does nothing for six tables: numbers 151, 154, 159, 177, 180 and 181. Choosing one of them opens no browse window, so users cannot view or edit those tables here, while neighbours such as 163 and 184 work. Each of these six should open its own browse over that table, like the tables that already work. Choosing the same table again must not leave a stale window open. Closing the picker, or moving to one of the existing browses, must also close any of these windows still open.

Today RowFinalize in iBrows_150_211 checks P_Nr_Bazy against a fixed set of table numbers. For a number it knows, such as 163 or 184, it terminates whatever browses that branch cares about, provides a fresh browse task through its static Provide(this) and calls Run on it. A number with no branch matches nothing and the method returns without opening anything. That is the whole problem for 151, 154, 159, 177, 180 and 181: there is no task field and no branch for them. Two more methods walk every known task field, one calling Terminate and one calling CloseForm, each guarded by a null check.

Each new browse is its own form bound to its own RalsaDex table class and grid, for example Browse_SDSP over TableAMSDSP, Browse_SSGW over TableAMSSGW and Browse_RodzDz over TableAMRodzDz. A single generic browse keyed by table number, or a lookup from number to factory, might look tempting given how repetitive the branches are. But every existing browse here is a separate typed class with a typed parent field, and the cleanup methods name each field. So I keep to the pattern. I add one public field per browse: TaskBrowse_SDostaw, TaskBrowse_SDok, TaskBrowse_SGrupWNP, TaskBrowse_RodzDz, TaskBrowse_SDSP and TaskBrowse_SSGW. I add one branch per number in RowFinalize, and each new field goes into both the terminate and close-form sweeps. A later refactor can fold them together. Doing it now would touch every working branch.

Each new branch first terminates its own previous instance if the field is not null, then provides and runs a new one. Choosing the same table twice therefore replaces the window instead of stacking a second one. Each field is also assigned by only one branch. The new branches sit before the 163 branch, which does not matter because the numbers are distinct.

Switching away needs care. The branch for 163 (Kastra_KOP), the branch that opens CzSklad_NOWE and the branch for 184 (STyp) each already terminate STyp before opening their own browse. I extend each of them to terminate all six new tasks as well, so a window for 159 does not stay open behind one for 163. The sweeps must stay null-safe, because most sessions never open most of these browses. The remaining branches, such as those that open CzSklad_KOP and CzSklaDok, still need a look to see whether they close sibling browses in the same way. If they do, they should get the same six lines. The new browses also open on a blank row in temporary insert when their table is empty, and that stays their own concern.

Beyond this file, the six browse forms and their grid classes have to exist with a Provide(iBrows_150_211) factory, Run, Terminate and CloseForm. That is true of Browse_SDSP, Browse_SSGW and Browse_RodzDz. The other three, for 151, 154 and 180, probably follow the same shape. The RalsaDex table classes they bind to also need to be in place.

A test should check several things. Each of the six numbers opens the browse over the matching table, and selecting it twice leaves exactly one live instance. Moving from one of them to 163, 184 or the CzSklad_NOWE table terminates it. Closing or terminating the picker closes all six without failing when some fields are null. The numbers that already worked should open the same browses as before.